When a user publishes a post or creates a group, the community pages showing new posts and the community list do not learn about it, so they stay stale until reopened. Publishing a post should show it at once, and creating a group should reload the community list.

The community namespace already has small event classes that carry data between pages, such as the one holding a Tag and a Content. There is nothing yet for two moments: a post being published and a group being created. I'll add an event that carries the new CommunityTrendBean, so the lists showing new posts can insert it without a round trip. It will follow the same shape as the post-deleted event in the CommunityModule namespace: a constructor taking the bean, an m_data property, and an accessor. The group-created event needs no payload, because the community list only has to reload.

The name "Sucess" is misspelt, but subscribers will have to use it exactly. Publishers and subscribers on the relevant pages still need wiring, and I should check that they are torn down correctly. A test should check that the accessor returns the same bean that went into the constructor.